The journal edit-history screen in the Dayly area no longer builds against the current shared data and common layers. The enums it uses to tell an edit record's Before side from its After side, and an edit from a delete, now have different member names, and a report alias at the top of the file probably points at something that has moved. The screen must compile again and behave exactly as before: changed header fields, attachments and body lines are still highlighted for edited records, and deleted records still list only their Before side.

This form compares the Before and After versions of a journal record. For the header grid it fills paired cells such as facility code, search number, slip ID, tag, date and updater. It calls SetListColor on each pair only when drJournalHistoryManager.EditState equals the After value of EditBeforeAfter. For attachments and body lines it picks rows from the history tables by their EditBeforeAfter marker plus FileNo or Seq. If a side is missing it builds a placeholder with only the key columns set. It branches on EditStateNo to tell an edit from a delete. Later, for edit records, it walks gcMultiRowDetail and colours each row whose CELL_EDITBEFOREAFTER value, read with a null treated as 0, equals the After marker.

The project is moving its shared types. Other files in the same effort switch to fully qualified Data.*TableAdapters, to WELSAVO.KouekiZaimu6.Configuration, and to Common.TermType. Here the relevant break is that EditBeforeAfter now exposes Type1_Before and Type2_After, and EditState exposes Type2_Edit and Type3_Delete. The old Before, After, Edit and Delete names no longer resolve, so every reference in this file fails. The ClsExcel alias for WELSAVO.KouekiZaimu6.Common.Report.ClsExcel is probably unused here, and its target may no longer be at that path. I'll drop it, after confirming nothing in the form refers to ClsExcel.

I'll do a straight rename at each use site. I could add old-named aliases on the enums, or compare against bare numeric literals, to keep this file untouched. Aliases would leave two names for the same state across the codebase. Literals would hide what "1" or "2" means in a screen whose whole job is before/after comparison. Renaming keeps intent readable and matches how the other files adopt the new shared names.

The real risk is the numbers. EditState on the manager row and EditBeforeAfter on the body and file rows are stored as Int16, and the grid cell is compared as a byte. The renamed members must keep the numeric values that the history tables already hold, or highlighting quietly stops and the Before/After lookups return placeholders. The Type1/Type2/Type3 prefixes suggest the values are explicit, but I still need to check the enum definitions against what the history-writing code stores. The casts stay as they are: (Int16) in most header checks, (int) in the later ones, (byte) for the grid, and (short) or (Int16) when setting placeholder markers. I'm only changing the member names, so the comparisons keep their current semantics. The delete path must still count each pre-existing attachment as changed and add only Before body rows. The edit path must still build After rows or placeholders.

Beyond this file, any other screen or report that still uses the old member names needs the same treatment. I should search the solution for EditBeforeAfter.After, EditBeforeAfter.Before, EditState.Edit and EditState.Delete, and also for remaining uses of ClsExcel through this alias path.

For testing, I want a history record in the edit state and check that the header pairs are coloured. Body lines present on both sides should have their After rows coloured in the detail grid, and attachments added only after the edit should register as changed. For a deleted record, both sides of the header must show without colour, only Before body lines should appear, and the attachment count should equal the number of Before attachments. A record in any other state should show no colouring at all. A build check alone is not enough. A value mismatch in the enums would still compile and only show up as missing highlights.